The power and urgency marker code is out of step with the marker data type. Runtime creation of the power marker's data and clearing of a marker's extra text no longer match how that data is now built and how its additional text is typed. Power markers need to spawn and shrink correctly again.

Right now the power marker's data comes from ScriptableObject.CreateInstance("ObjectMarkerData") cast with `as`. ObjectMarkerData now probably behaves as a plain class; another class even exposes itself through a Data property returning `this`. If so, creating it by name will not give a usable ObjectMarkerData, the `as` cast yields null, and the next line, which sets MarkerType to Power, throws. I could go back to making the type a ScriptableObject, but the other code relies on it being an ordinary object. So I construct it directly with `new ObjectMarkerData()` and keep setting MarkerType and SpawnMarker as before.

The shrink path clears Data.AdditionalText by assigning string.Empty. That field now appears to expect a DefaultableLocalizedString, so I build one from string.Empty with a null second argument, meaning no localized entry. I still need to check the rest of the project for other CreateInstance calls on this type, for any Destroy on _markerData, and for other plain-string assignments to AdditionalText. A test should confirm that the spawned data is non-null, has type Power and SpawnMarker set to true, and that after shrinking the additional text is empty.